The arm maths behind SealScan (turning encoder and laser samples into points, mapping secondary-base samples into the primary-base frame, and the calibration) has no automated tests. I want it covered by unit tests, so that changes to the arm code cannot quietly break the geometry.

The `Arm` class wraps the whole device: connection status, modes, sessions and scans. It also declares a nested `Bases` enum with `PrimaryBase` and `SecondaryBase`. The geometry itself lives in `ArmCalculations`, driven through `OnMeasurement`. To test that maths without a real device, I want `Arm` split into smaller pieces. I make it partial and move the base-related declarations, starting with `Bases`, into another part of the class. Because it stays nested in `Arm`, code that refers to `Arm.Bases` keeps compiling. I would rather do this than split `Arm` into separate classes, which would ripple through callers. With that move, the `Data.Messaging` using looks unused in this file, but I still need to check nothing here depends on it. The calculations file switches from `Messaging` to `Data` for its using, so both files need a build check.

The tests need an easy way to build samples, so `Measurement` gets convenience constructors. The tests should pin four behaviours. With every joint at 90° and zero offsets, a laser reading of 10 gives X = −DL1 and Y = D0+D1−D2+DL2+35. A reading outside 0–24 mm, such as −33, raises no `MeasurementXY` point. The CSV line records the encoders, the laser reading and X/Y. Secondary-base samples should land in the primary frame using DT2.